CustomTargetInterface exposes a public method for writing any saved property of a findable, yet marking a target found seems to be its only real use. Narrow that surface so found state is the only thing written. Found targets must still persist across restarts.

The found path checks GetFindableFound and, if the target is not yet found, calls the public SetFindableProperty with "found" and "1" before showing FoundFeedback. SetFindableProperty writes any string under Key(findable, property) in PlayerPrefs, so any caller can set or overwrite arbitrary per-findable state. I'll write the found flag directly with PlayerPrefs.SetString under the same Key and drop the setter. I'm keeping GetFindableProperty and Key unchanged so reads and the storage layout stay compatible with existing saves. I'm not replacing the setter with a narrower public one, because the only write I know of is this one.

Before removing the setter, I need to search the project for other callers, probably in level scripts or the tests. A test should find a target, restart the game with the save kept, and check that it still reports found, its preview shows the found image, and targets that were never found stay unfound.